The point-split path in the PDF split view model, and a textbox key handler elsewhere, carry needless ceremony: an explicit delegate wrapper, a throwaway local and a redundant cast. This is a tidy-up to make the code easier to read. Behaviour must stay exactly the same.

In the IsPointSplit branch, the background work is passed to Task.Run wrapped in an explicit new Action(...). A plain lambda resolves to the same overload, because the body returns nothing, so the wrapper is only noise. Further in, in an inner else branch reached only when FixPointPages is not blank, the code stores pdf.TotalPages in a local int value and then calls ToString().Split on it. I can inline that into one expression. The Split on ',' still yields a single-element array holding the page count, so pages ends up the same. I keep the Split rather than building the array by hand, so this stays a pure readability change and the odd-but-working logic is not altered.

In the page code-behind, the Back/Delete key handler casts sender to TextBox only to pass it on to Uc_TbxContent_TextChanged. That handler probably takes an object sender, so I pass sender directly. I still need to check that the handler does not rely on a TextBox-typed parameter.

There is no new behaviour to test. A quick regression check is enough: run a point split with FixPointPages empty and with it filled, and press Back/Delete in the textbox, expecting the same results as before.